The field definitions for the Tally import (narration keyword, voucher type, ledger name) still pass a named argument the import field definition constructor no longer uses. It has been renamed to express "required" rather than "mandatory". The build breaks until these call sites match the new naming.

Each ImportFieldDefinition here is built with named arguments: fieldName, displayName, isMandatory and maxLength. After that come object-initializer blocks that set AutoMapKeywords, the hints CreateMapping uses to guess which spreadsheet column feeds a field. The constructor parameter is being renamed to isRequired, probably to match how the rest of the import code talks about required fields. C# named arguments must match the parameter name exactly, so the calls still using isMandatory stop compiling. I could switch these calls to positional arguments and avoid the name dependency. But named arguments keep the bare true values readable next to maxLength, so I simply rename them.

The values stay the same. All three fields remain required, and their max lengths (100, 50, 100) and keyword lists are untouched. Other definitions further down this file, or in other files, that pass isMandatory need the same rename, and I still need to search for them. If a property was also renamed, any code that reads it needs checking. A test should confirm these three fields still report as required and that mapping validation still rejects a missing ledger name.